The finance/stock tests check that a consumption detail row for an item can be deleted. They never check what happens after that, when the consumption job runs again under a daily rule set in the item's config table. We want a test showing that the detail row is regenerated with the right rule label and consumed quantity.

Today the test in P08FinanceStockTests goes this far. It deletes the consumption detail with Delete_WPXHMX. It checks that a second delete throws MyException with the expected message. It checks that MX_GetDateByG_WP_ID returns no rows for the item. Nothing checks that G_WPXH recomputes consumption from a rule in g_xmdyhc. So a broken rule lookup, or a failure to rebuild the deleted detail, would go unnoticed. I am extending the existing test rather than writing a new one, because the item and wpbh are already set up and the detail is already cleared. That gives a clean baseline.

I'll insert a g_xmdyhc row for the item's wpbh with sygzlx 2009 and syjl 2. From the expected label, 2009 is probably the daily rule code. Then I call G_WPXH. The test should pin two things: the regenerated detail row's xhgz reads "每天消耗规则", and g_wpxhqkb.xhzl for the item equals 5. The 5 probably comes from elapsed days times syjl. That depends on dates set earlier in the fixture, which is worth confirming before relying on it. I'll use NewId() for the key to avoid collisions.